Pushing an externally supplied preferences blob to the model does not work: the bytes given to PushPreferencesToModel are replaced by the current local preferences before they reach the model, so the caller's settings are silently lost. Separately, hashing and reading a file fails when another process has that file open. Both should work: the given bytes reach the model, and open files can be read.

PushPreferencesToModel stores the incoming bytes in m_scanData.savedPrms.XmlPrefs and then calls PushParametersToModel. That method first overwrites XmlPrefs with m_scanData.GetPreferences(), so the supplied bytes never reach the model. I will move the part that sends to the model (the lock handling and everything after it) into a private SendParamsToModel. PushParametersToModel still refreshes XmlPrefs from GetPreferences and then calls it. PushPreferencesToModel assigns the bytes and calls SendParamsToModel directly. I prefer this to adding a flag to PushParametersToModel because the two callers differ only in where the bytes come from. The timestamp handling that follows the send should still apply to both paths. I need to check that it lives inside the extracted part.

The file hashing path opens the file twice with File.Open(fn, FileMode.Open). That asks for read-write access with no sharing, so it fails if anything else holds the file. Both opens only read, through ComputeHash and a BinaryReader. So I will request FileAccess.Read with FileShare.ReadWrite. A test should confirm two things: PushPreferencesToModel delivers exactly the given bytes to the model, and hashing succeeds while another handle keeps the file open for writing.